Two local variables in this training-app screen code have names that mislead or say nothing. In InitButtons, the image list is called buttonsEmpty even though it holds the back button's image. In the statistics display, the success percentage is kept in a cryptic ts. Rename both so the code reads clearly to maintainers, with no change in behaviour.

In InitButtons I load "resource10" from a ResourceManager built on Manager.Host's type. I put it into an ImageList sized 29 by 16 and assign its first image to backButton.Image. The list is named buttonsEmpty, which suggests an empty set of buttons, not a one-image list that feeds the back button. Further down, where an ExerciseStatus has Score >= 0, I compute (int)(100.0 * es.Score / es.Total) into a variable named ts and format it with a percent sign into exerciseSuccessLabel. Neither name tells a reader what the value is.

I am keeping this to a pure rename: imageList for the image list and successPercent for the percentage. I am not folding the percentage into the format call or restructuring the image loading. Renaming keeps behaviour identical and the review trivial. Both are locals, so each has only the uses inside its own method. The existing behaviour stays as it is, including integer truncation and a possible divide-by-zero when Total is zero. No test needs to change. A check would only confirm that the back button still shows its image and that the success label still shows the same percentage text.